In the transition editor, saving while a registry entry without an 'A' pattern is selected does not behave correctly. The editor can keep the transition and terrain data from the entry selected before it and write that data under the wrong entry. Saving should write nothing for an entry that has no transitions. It should also leave the transition map saved for a real entry unchanged.

When an entry is selected, the selection handler clears `transitionList` and rebuilds its items. It only sets `currentTransition` and `filedata` for an entry with an 'A' pattern. For any other entry, both fields keep their values from the earlier selection. The save handler replaces a null `currentTransition` with a new `TransitionMap`, then goes ahead whenever `registryList.SelectedIndex >= 0`. So saving on an entry without an 'A' pattern probably writes the earlier entry's transition through the stale `filedata`. I will null both fields at the start of each selection and add `filedata != null` to the save condition. I choose `filedata` as the guard rather than `currentTransition` because save creates a `TransitionMap` whenever `currentTransition` is null, so a null check on it would never skip. I will also update the doc comment on `currentTransition`.

The existing editor test will register a second entry with sequence "B=02" and no 'A' pattern. It will save that entry both before and after the "Shore" save on entry 0. Neither of those saves should write anything. The assertions that follow still need a look to confirm they check that the "Shore" map on entry 0 stays in place after the later save of the other entry.